Uninstall through the installer's command line has no test in the command-line suite. Running the installed TRO_Installer.exe with /uninstall /silent should exit cleanly, remove the desktop shortcut, delete the uninstall registry entry, and remove the install folder. That needs coverage so regressions in cleanup get caught.

The command-line tests check a silent install against a published manifest and verify the uninstall registry values under Program.RegKey, including EstimatedSize. Nothing checks the reverse path. I want one test that publishes a build, installs it silently into a fresh directory, and then runs the installed copy of TRO_Installer.exe with /uninstall and /silent. A silent install may not create a desktop shortcut, so I plant an empty "Trade Routes Online.lnk" in the user's desktop folder first. That way the assertion that it is gone actually tests the removal.

The test should pin down an exit code of 0, the shortcut being gone, and Registry.CurrentUser.OpenSubKey(Program.RegKey) returning null. The install folder needs different handling. The running uninstaller cannot easily delete its own executable, so the folder probably goes away a little later. For that check I poll with Here.WaitUntil instead of asserting right away, and give a message if the folder stays.